Test files each carry their own polling helper for waiting until a game condition holds. CombatTests has a static WaitFor, and EconomyTests has a private WaitUntil that steps a second at a time. Combat rules tests borrow CombatTests' copy. I want one shared way to wait on a Play session so that every test polls the same way and the copies stop drifting apart.

Right now CombatRulesTests calls WaitFor(play, …), which resolves to the internal static helper on CombatTests. That helper runs "wait 0.25" steps until the condition holds or the time runs out, then returns the condition, although its doc comment says "half seconds". EconomyTests has its own WaitUntil. It steps "wait 1" at a time, takes an int budget, and asserts inside itself. That makes two behaviours, a coupling between test classes, and a comment that no longer matches the code.

The waiting belongs to Play, since every test already holds one and drives play.Host. So I am moving the quarter-second loop onto Play as an instance method, fixing its comment, and deleting both copies. Callers that relied on WaitUntil's built-in assert now wrap the call in Assert.True, so a timeout still fails the test. In this file the waits ignore the result. The second wait deliberately returns false so that it gathers the worm's path over the full 10 seconds, and that keeps working unchanged. Economy waits now poll more finely, which should not change outcomes, but that file's timing-sensitive asserts, such as the credits range, are worth rerunning.